When a sale is selected on the invoices screen, the list of its e-invoice copies (the regular invoice plus any refund memos, each with a status) shows each document's stored fields as they are. The kind and status probably appear as internal codes such as "invoice" or "rejected" instead of readable, translated labels. The list should show clear, localized text for each copy. The "issue VAT invoice" rule and the void warning about a credit memo must keep working exactly as they do now.

Right now `OnSelectedChanged` puts the `List<TaxDoc>` from `EInvoiceService.DocsFor(value.Id)` straight into `TaxDocs`, and the view binds to the entity's own properties. Two decisions also read that list. `CanIssueTax` is true only when no copy has `Kind == "invoice"` with a `Status` other than "rejected". The void command uses the same test to set `sentSale` before it calls `SalesService.VoidInvoice`, so it can mention the credit memo.

I plan to wrap each document in a small per-row view type that holds the `TaxDoc` as `Doc` and adds whatever the grid needs for display. `TaxDocs` becomes a list of those rows. I'd rather not add display properties to `TaxDoc`, since it is a stored model used by the service. A value converter in the view is the other option, but a row type keeps the text in C# next to the `L.T` translations used elsewhere in this view model. Both Kind/Status checks must read the raw codes through `.Doc`. They must never compare translated display text, or the checks would break in another language. The null-selection path still gives an empty list, and a copy whose status is "rejected" still lets the user issue again.

The view's bindings for this list still need a look, and need changing to the row's properties. Tests should cover these cases:
- `CanIssueTax` is false when a non-rejected "invoice" copy exists.
- `CanIssueTax` is true when the only copies are rejected ones or refund memos, provided the other conditions hold (the sale is active, `EInvoiceService.On` is set, and the `Perm.EInvoiceManage` permission is granted).
- `sentSale` follows the same rule.